Restoring a .set backup trusts the inner temp.zip as it is. If that zip is corrupted or altered, the app does not notice before it extracts it. The restore should verify the archive's integrity first and refuse with a clear error when the check data is missing or does not match, so a damaged backup never overwrites the user's scenes.

Today the restore routine only reports Restore_MissingZipFile when temp.zip is absent, and otherwise goes straight to extracting the inner zip. I want a SHA-256 of temp.zip's bytes, Base64-encoded, stored next to it as checksum.txt. On restore I check first whether checksum.txt exists, which gives Restore_MissingChecksum, and then compare its text with a freshly computed hash of temp.zip on disk, which gives Restore_ChecksumFailed. Whatever writes backups has to produce that entry too, and that still needs a look. Existing backups without a checksum will now be refused, which is a deliberate compatibility break.

The test that builds a demo-mode .set with no settings would now fail at the checksum step, not at the point it is meant to cover. So I build the inner zip in a MemoryStream kept open with leaveOpen, write its bytes as temp.zip, and add checksum.txt with the matching hash. That keeps the test pinned to the missing-settings path. A separate test should probably cover the missing and mismatched checksum cases.